The XML doc comments on the axial extension methods IncludesNegative and HasPerpendicular call the enum "eMobileAxial", but the parameter type is eRRMobileAxial. The wrong name misleads anyone reading the docs or IntelliSense tooltips, so the comments should name the real type.

Both extension methods, IncludesNegative and HasPerpendicular, take an eRRMobileAxial, but their <returns> text describes "this eMobileAxial prefix". That mismatch is only in comments. Behaviour is fine, yet someone hovering over the method or searching for eMobileAxial gets pointed at a name that doesn't match the signature. The fix is to replace eMobileAxial with eRRMobileAxial in both <returns> descriptions and keep the rest of the wording, including the note that IncludesNegative only applies to analogue ones.

I could have switched to a <see cref="eRRMobileAxial"/> reference so the compiler checks the name, but that is a larger change in style than the rest of this block uses, so plain text keeps it consistent. Nothing else needs to change for these two methods. Other comments in the file or project that mention eMobileAxial probably deserve a quick search. There is nothing to test at runtime, and a clean build with no documentation warnings is enough.